Adding a field to an existing report template fails. Each template's data table lives in its own Access file next to the main database, but adding a column still sends MySQL-style DDL (backtick quoting and a `reportdb` schema prefix) to the main database connection. Jet rejects that syntax, and the main file does not hold the table anyway, so the new field never reaches the template's table. Editing a template's fields after creation should add the column to that template's own data file, so later imports and updates can store values in it.

`AlterDataTable` maps the field's data type to a SQL type string. It then builds an ALTER TABLE ... ADD COLUMN statement that quotes the table and column with backticks and prefixes `reportdb`. It passes this to `fnCreateDataTable`, which opens, executes on and closes `gobjDBConnetction`, the connection to the main .mdb. That is wrong twice over. The syntax is MySQL's, not Jet's. The target table `tbl_RepData_N` sits in its own file (tbl_RepData_N.mdb), not in the main database. So the command fails and `fnCreateDataTable` logs the error and returns -1.

My fix is to write the statement in plain Jet form, with no backticks and no schema prefix, and run it against the template's own file. I don't want a second near-copy of `fnCreateDataTable`. Instead I'll give it an optional table-name argument. When the argument is empty, the function uses the main connection as captured on entry, before any reopen, so existing callers that arrive with `gobjDBConnetction` set to Nothing no longer behave as before. When a table name is given, it gets a connection to that table's .mdb through `OpenRepDb(gstrDbPath, strRepTable, objConn)`, and the open, execute and close steps, including the close in the Catch block, all go through that local `objConn`. This reuses the helper that already locates per-template files, so path handling stays in one place and no new connection logic is needed. I could have opened the file inline in `AlterDataTable`, but then the error logging and the open/close handling would be duplicated.

Elsewhere in the class, the import path still reads the `mvarclsRepLists` field directly. I'll switch it to the `RepLists` property, the same accessor that tests and callers use to define templates. That way the import sees the same list object through the same route. The related update statement builds its SET clause from user fields. It should select them by `FIndexNo > 10` (after the ten fixed template fields) rather than by a "C_" name prefix, so a column added here is actually written. The upload-list read should take `UpLoadDate` instead of `Renewal`.

A test should set up a template through `RepLists` and `RepFields` and create its table with `CreatRepDataTable`. It should then add a new field through `AlterDataTable` and assert a return of -1 no longer comes back. It should also check that the column now exists in tbl_RepData_N.mdb, and that the main database's tables are untouched. A follow-up import or update that writes a value into the new column would pin down that the whole chain works.